When frames are placed on walls with a placement mode that runs toward the wall's start ("from center to start" or "from end to start"), they end up on the wrong side. The horizontal offset is always applied toward the wall's end, so these modes behave like their end-ward counterparts. The offset should follow the direction the chosen mode names, so frames land where the user expects. The test for this should go through the frames panel the way a user does, so that the placement mode actually reaches the operation.

When the frames operation walks the items, it picks the creation data for each wall. A room item builds its own data through GetFramesCreationData. Any other wall uses the shared revitData. The operation then calls data.CreateSingleCreationData(wall) with nothing else. That path never looks at PlacementMode, so the offset only ever takes its unsigned HorizontalOffset value. The start-ward modes therefore move the frame toward the end, the same as FromCenterToEnd and FromStartToEnd.

I want the sign decided right where the wall is known and the data has been resolved. If the mode is FromCenterToStart or FromEndToStart, I pass -data.HorizontalOffset. Otherwise I pass the offset as it is. I could teach CreateSingleCreationData to read the mode itself, or flip the stored offset when the mode is set. But flipping the stored value would change what the panel shows, and it would double-negate on any reuse. Passing an explicit offset keeps the data object describing what the user typed, and makes the direction a decision of the operation. I read the mode from data and not from revitData, so a room item uses its own data. Whether GetFramesCreationData carries PlacementMode over from the shared data still needs a look.

On edge cases: FromStartToEnd and FromCenterToEnd keep the plain offset. Equidistant presumably ignores the offset, so its sign should not matter, but I'll check. For FromEndToStart, a negative offset only lands correctly if CreateSingleCreationData measures that mode from the wall's end. I'll confirm the base point before trusting it. A zero offset is unaffected either way.

The existing test built FramesCreationData by hand and called CreateFramesByFiltering directly with FromCenterToEnd. That path never exercises the mode wiring, and it is the direction that already worked. I'll replace the PanelData helper with one that sets up the panel as its view does. It creates a door and a window type, fills a fake list with the given walls, and builds a FramesCreationComponentCoreService on a fake component. It then runs SetInitialValues, refreshes collections by the service's categories, calls SetCollections and OnListUpdate, and applies SetFramePlacementMode. Finally it sets the offset param. I add the window type because the panel likely gathers types for both frame categories, and I don't want an empty collection to skew setup. The helper returns both the service and the data, so the other tests (equidistant, and picking walls by selection) can keep working with the data. They just list no walls.

The main test then uses FromCenterToStart with 500 mm on the first two walls of the rectangle and triggers creation with MakeRequest(service.CreateFrames). It checks three things. There should be exactly one dialog, whose text is MessageStrings.MessagePart_FramesCreated followed by " 2". There should be two doors, at 2000 mm along the first wall and at (5000, 1500) on the second. The second door should be hosted on walls[1]. Those positions are the wall centers shifted 500 mm toward each start, mirroring the old 3000 and 2500 expectations.

The old assertions on returned item ids, child counts and the list's operation count go away, because the panel path reports through the dialog. The pick-based and equidistant tests only switch helpers, so their expectations should stay as they are.